The forced-update popup is tested in two places. One test presses Play with -10801 and only checks that the popup shows up and no user gets created. A separate test uses -10800 and checks the popup's text and its Quit button. This split duplicates the setup. The wish is to check the popup's message, its button labels and that Quit closes the app within the existing forced-update login test, so each journey is covered once.

Today the login test calls PressPlayFailing with -10801. It waits until "UI_Root/popup_update(Clone)" exists and carries an UpdatePopup, then asserts that the server's user list is empty. What the popup says and what its close button does is checked elsewhere, in ForcedUpdatePopupSaysClosingQuits. That test drives Play with -10800 and waits for btn_close to be active. I'm folding those checks into this test and removing the separate one. The other test files are being consolidated the same way, so this fits.

I keep the existing wait. The popup already exists when it returns, so I can read label_msg and check that it contains "quits the game". I also check the labels: btn_update/Label should read "Update" and btn_close/Label should read "Quit". Then I click btn_close and expect "[Application.Quit]" in the run log. A local constant for the popup path keeps the selectors short.

One thing still needs a look. The folded checks now run under -10801 rather than -10800. I should confirm that -10801 also produces the forced-update wording and the Quit label.